The Carbon Tax Calculation user control imports several namespaces it no longer uses: the client adapters, models, tracer and windows-forms namespaces. Now that tracing goes through a shared Serilog tracer package, these leftovers add clutter and may raise warnings. Trim the file's imports to only what it uses.

The control's using block still lists RenveFen.Client.Adapters, RenveFen.Client.Models, RenveFen.Client.Tracer and RenveFen.Client.Forms.Windows. The new grid-cell and WorkbookControl code gets its logging types from RenveFen.Tracer.Serilog.Adapters, which suggests tracing has moved off the old client tracer namespace. This control probably no longer references anything from these four. If the old namespaces are being emptied or moved, stale imports could even break the build.

My plan is to delete only those four directives and leave the rest alone: DevExpress grid, Dialogs, Helpers, Properties, UserControls.Base, WebApiClient, the Data namespaces and Utilities. The alternative of pointing the control at the new Serilog adapter namespace is not needed if it has no tracing or adapter calls left, and I still need to check that in the file body. Nothing changes at runtime. The test is simply that the project compiles cleanly with no missing-type errors in this control.